When a registered Master has an empty path in the registry, loading the Masters list fails instead of listing the others. Also, Connect Masters offers already-connected Masters again when the folder scan returns the path in different letter case. Both should behave sensibly.

When the repository builds the list of Masters from the registry, it calls Directory.GetCreationTime(m.Path) for each entry that reaches the else branch. For an entry whose value is an empty string, that call probably throws, and then the other valid Masters never get listed. When the path is null or empty, I keep the existing CreateDate and skip the call, and the rest of the entry handling stays the same. The three folder-scan paths check whether a Master is already connected by comparing Name and Path with ==. The scan produces an upper-cased path, so a connected Master fails that check and gets offered again.

I could normalize the case wherever paths are stored. Instead I switch those checks to OrdinalIgnoreCase comparisons, because Windows paths are case-insensitive anyway. The test registers an "AAA" Master with an empty path next to a connected UFGS that has a pull.tbl. It asserts that GetAll still includes UFGS and that SearchPath on the Masters folder returns nothing.